The hero list page no longer lines up with the hero, item and text-lookup APIs that the rest of the project now uses. It still calls the old text-lookup helper, the old hero class and level accessors, the old template rarity path, the old fragment-item id helper and the old item count field, so it no longer builds. I want the page to use the current names while behaving exactly as before: the same labels, class filtering, sort orders, tie-breaks and summonable-fragment checks. Until it builds, nothing else in the hero screens can be tested.

Many places where the hero list page reaches into hero, template, item or config data go through names the rest of the project has dropped. Labels come from KConfig.GetTextByLanguage. Owned heroes are filtered with KCharacter.GetHeroClass() and templates with KHeroTemplate.GetClass on an uppercase Type. The sort comparers read a.hero.rarity, a.Level and a.hero.id. Listed ids are collected through hero.Value.Id. Fragment counts come from KItem.GetHeroItemId and item.count. The neighbouring code has moved to KConfig.Txt, the type and _heroLvl fields, heroTemplate, lowercase id, KItem.FragmentId and itemCount. The hero list rect, the equipment detail panel and KPlayer's hero loading are moving the same way, so this page is the part left behind.

I will switch the page over to the current names directly. I will not add forwarding shims with the old names on KCharacter, KItem or KConfig. Shims would keep two vocabularies alive, and the other files are already being moved to the new ones, so there is nothing left to protect. Each call keeps its meaning: GetTextByLanguage becomes Txt with the same keys, Level becomes _heroLvl, hero becomes heroTemplate, and count becomes itemCount.

The class filter is the one spot where the renaming is not purely mechanical. For templates I will call KHeroTemplate.GetClassCategory on the template's type, which keeps the mapping from template type to the category that SelClass returns. For owned heroes I will compare KCharacter.type directly with SelClass(), as GetHeroClass() was compared before. That only holds if type on a character already holds the class category and not a raw template type. The hero list rect also feeds hero.type into the "hct_" label, which points that way, but I still need to check how KCharacter fills it. If it is raw, the My tab and the two browse loops would hide heroes they used to show. The same comparison appears in three places: the visibility pass and both next/previous walks over myRectList. All three have to agree, or browsing would step onto hidden heroes.

The sort comparers keep their structure. The tie-break that swaps x and y on template id stays, so that after the list is reversed, heroes that tie on everything else still come out in ascending id order. Only the field paths change. In CompareOtherHeros and UpdateCanSummonCount, the "+1" lookup in heroClassLvData and the different defaults are left alone: 10 fragments for sorting against 999 in the badge count. Only the fragment id helper and the count field are renamed. The using KSimpleJSON directive goes away. KPersist.AsInt and the dictionary indexing seem to be the only JSON touch points here, but a compile will confirm that nothing in the file still needs that namespace.

Outside this file, the hero list rect already reads heroId, Name(), heroTemplate.rarity, _heroLvl, _classLv and _heroRank. KPlayer is moving to InitWithJson and the renamed formation fields, and the equipment panel to heroes, id and Txt. The remaining callers of the old names elsewhere in the project still need a sweep. Otherwise the build will just stop at the next file.

Testing should check that the page builds and that it behaves the same as before. For a fixed set of owned heroes, each sort type should give the same order as before, with ties broken by ascending template id after the reversal. Each class filter index should show the same heroes on both tabs, and index 0 should show everything with the "ui_heroes_5" label. The summonable badge count and the Others ordering should not change for a player holding partial, exact and zero fragment counts.